The managed business operation code still names ManagedOperationStatus.InProcess and TraceMessageTypes.Information. Those probably don't match the names the managed operations library uses, so the business operations part can't build or be tested. Starting an operation should mark it running, and step reporting should keep working.

Start currently sets Status to ManagedOperationStatus.InProcess. NextStep defaults messageType to TraceMessageTypes.Information. Both enums probably come from Fentania.ManagedOperations, and I expect their members are named Running and Info there, which would explain why this class doesn't compile against it. I could add InProcess and Information as aliases, the way the ToDoList enums gained docflow synonyms. But these enums belong to the operations library, and renaming two references here is the smaller, local fix. So Start will set Running and the default becomes Info. I still need to search the project for other uses of InProcess or Information on these two enums.

Behaviour otherwise stays the same. The doc comment says NextStep discards the message, details and type. That means the new default only matters for compiling, and the step-count handling is untouched. A test should start an operation and assert Status is Running. It should then call NextStep with a currentStep and check that CurrentStep follows it.